When ledger printouts (mastrini) are filtered by branch (Ramo) rather than by account, the upper account bound in the filter still holds whatever account code was last entered. That leftover code can wrongly narrow or distort branch-mode results. In branch mode the upper account bound should be empty.

When building the filter, the code sets CodificaContoDaStampareDa from CodificaContoDaStampare in one branch of the preceding condition. It then assigns CodificaContoDaStampareA from CodificaContoDaStampare unconditionally, and the existing comment admits it. In branch mode the model property is not cleared when the user switches mode, so it still carries the last account code. The filter therefore gets a stale upper bound that has nothing to do with the selected branch. I fix this where the filter is built and make the assignment depend on TipoCodice: string.Empty when it equals TipoCodiceMastrini.Ramo, otherwise CodificaContoDaStampare as before. I could clear CodificaContoDaStampare on mode change, but that would lose the user's entry if they switch back. Fixing it at filter-build time keeps the UI state untouched.

I should check that whatever consumes the filter treats an empty string as "no bound" and not as a literal empty code. A test should build the filter in Ramo mode with a non-empty CodificaContoDaStampare and assert that the upper bound is empty. It should also confirm that account mode still copies the code.